Sounds played by library index, rather than through a directly assigned sound, crash with a null reference when they start or fade in, because the code reads the sound's volume when no sound is set. Fades also behave wrongly whenever the source's own volume multiplier is not 1, so the level jumps or the fade ends at the wrong point. Playback and fades should work whether the sound comes from the library or is assigned directly, and should respect the per-source volume throughout.

Both play paths set the audio source's level with sound.volume * volume, and the fade-in setup sets targetVolume to endVolume * sound.volume. When the caller plays by soundIndex, sound can be null and each of these reads fails. I want one fallback expression at all three places: use sound.volume if sound is set, otherwise SoundLibrary.GetSound(soundIndex).volume when soundIndex is non-negative, and otherwise 1f. I am repeating the expression inline at each site rather than adding a helper, to keep the change small. I still need to confirm that GetSound returns a valid entry for any index that PrepareSourceForSound accepts.

The fade code in Update has a separate problem. targetVolume is in sound-volume units and does not include the volume multiplier. Yet each frame the code takes thisAudioSource.volume, which SetSourceVolume set to include the multiplier, adds or subtracts fadeSpeed * Time.deltaTime, and compares the result with targetVolume or 0. With volume other than 1 the two sides are in different units. My fix divides the current level by volume first, so the step and the comparisons happen in the same units as targetVolume. The code further down probably multiplies by volume again when it writes the level back; I need to check that before relying on it.

Dividing by volume needs a guard for zero. For volume == 0 I take targetVolume as the starting point on a fade-in, so the fade completes at once, and 0f on a fade-out, so it finishes. Tests should cover playing by index with sound left null, a fade-in with volume 0.5 that ends exactly at its target, and fade-in and fade-out with volume 0, which must not produce NaN and must end.